Please tidy up the interop sources for the ProjectExperimentInternalLib5 COM wrappers. Leftover noise makes the declarations harder to read without changing what they do: an inline comment inside the IDSComponentSupport InterfaceType attribute, redundant casts, and a stray trailing return. Behaviour and vtable layout must stay the same.

The IDSComponentSupport declaration carries an inline comment inside its InterfaceType attribute argument, "1-InterfaceIsIUnknown", that restates what the enum name already says. The summary above it already explains the IUnknown-only layout and why the vtable order is the contract, so the inline note adds nothing. I drop it and keep ComInterfaceType.InterfaceIsIUnknown exactly as it is, along with the Guid, ComImport and the method order. Those are what the runtime actually depends on.

The same cleanup touches other files. The event helpers assign the connection point with an explicit IConnectionPoint cast. The out parameter probably already has that type, which would make the cast a no-op, but I still need to check each declaration. A trailing return at the end of a void method goes too. Since nothing observable changes, no new test is needed. A build, plus the existing interop and event-sink checks, should be enough to confirm it.